When a manual send of verification results fails, the form is left in a broken state. Automatic sending stays switched off and the form's event guard is not re-enabled, so later UI events and auto-sends silently stop working. A failed send should leave both settings as they were before the send.

Right now the manual send path saves VerificationBAL.AutoSend, sets it to false, calls SendResult, and only then sets the saved value back. The existing comment even admits that if SendResult throws, the restore never runs and bEnableEvents stays false. The outer catch just rethrows, so the exception travels up with AutoSend still forced off and the event guard still down. After that, the form probably ignores its own events until it is reopened.

The simplest fix is a try/finally around SendResult, so AutoSend goes back to its old value on every exit path. I would not copy the restore into the catch, because the catch does not know the saved value. In the outer catch I will set bEnableEvents to true before the bare rethrow, which keeps the original stack. I still need to check where bEnableEvents is set to false, and whether the success path already sets it back elsewhere. A test should make SendResult throw and then check that AutoSend equals its earlier value, that the guard is true again, and that the exception still reaches the caller.